The search code repeats small pieces of logic in several places, and the copies can drift apart. The not-exact key suffix "|nf" is declared privately in the CBL search extensions and again in the search schema builder. If one copy changes, the schema's keyPrefix stops matching the keys the documents actually hold, and not-exact searches quietly miss. Optional enums are also written by different code than non-optional ones. Every model-to-dictionary conversion repeats the same wrapping step. I want one definition of each, with the stored documents and query results left unchanged.

Right now `CBLSearchExtensions` keeps `NotExactSuffix = "|nf"` private and uses it through `GetNotExactKey`. The search schema builder declares its own private copy of the same value, with a comment pointing back at `string.GetNotExactKey()`, and uses that copy to set `keyPrefix` for fields stored not-exact. Nothing ties the two together. So I'll make the constant public here, with a comment saying it is also a search schema's keyPrefix. Then the builder can use `CBLSearchExtensions.NotExactSuffix`, import `CYLAREX.VALRINEX.Hub.CBL.Search`, and drop its own `using CYLAREX.VALRINEX.Hub.Search`, since it already sits in that namespace. I prefer this to a new shared constants class because the suffix belongs to the key-building code, and the schema only has to agree with it.

`SetOrNoneEnum` writes `value.Value.ToString()` through `SetString`. The non-null path should go through `SetEnum` instead, so nullable and plain enums share one encoding. I still need to check that `SetEnum` stores the name the same way, because the doc comment here promises "the enum value's name". If `SetEnum` wrote anything else, such as a number, existing documents and queries on those keys would stop matching. Flags enums are the case most likely to differ, so I'll look at those too. The null branch still calls `doc.Remove(key)`, and that stays as it is.

Every caller of `_ToDictionary` wraps the result in `new MutableDictionaryObject(...)`: the four `StoreAndIndex` overloads for `Position`, `Range`, `LongFraction` and `FrameSize`, plus `_SetWithForm`. I'll move the wrapping into the helper, rename it `_ToDictionaryObject`, and have it return the `MutableDictionaryObject`. The callers then hand it straight to `AddDictionary` or `SetDictionary`. The JSON path through `_FromJson` and `JsonSerializer.SerializeToElement` stays the same, so the stored shape should not change. The unused `rate` and `decimalPlaces` parameters stay as they are.

The same consolidation reaches other files. The two hand-written disposables, `ScopedRemoval` and `FilterRegistration`, become one shared `ScopedDisposable`. The repeated "SELECT META().id" query code becomes one `QueryIds` helper on the database that disposes both the query and its result set. The map view's id set becomes a `List<string>`, which is fine as long as it is only used for membership checks over a small set; I should confirm that. The three N1QL text holders merge into one `N1qlPartText`. The batch helper becomes internal `InBatch`, built on `_InViewBatches`. None of this should change behaviour.

Tests should pin down a few things. The schema `keyPrefix` for a not-exact field must equal the suffix that `GetNotExactKey` appends. `SetOrNoneEnum` with a value must store the same thing as before (the name) and remove the key for null. The dictionaries stored for `Position`, `Range`, `LongFraction`, `FrameSize` and the `_SetWithForm` values must round-trip with the same property names. Disposing a preprocessor or filter registration twice must remove it only once and not throw.